Several ElevenLabs service calls take an HttpResponseMessage from SendAsync and never dispose it. This happens in the HEAD check for the voice list, the subscription lookup, the proxy connection test and voice deletion. The responses and their content streams stay alive until the garbage collector reaches them. Over time, or with repeated proxy tests, this can hold connections open longer than needed. Every response from these calls should be released once the method is done with it.

Right now each of these methods assigns the result of `_httpClient.SendAsync` (or `proxyClient.SendAsync` in the proxy test) to a plain local. It then checks the status code and sometimes reads `response.Content.ReadAsStringAsync()` for the error text. Nothing disposes the response, so the content buffer and the underlying connection are only freed when finalization runs. The HEAD request is the clearest case. Whenever the status is not 304, the code goes on to a full GET while the HEAD response is still undisposed.

The smallest fix is a `using` declaration on each response local. The response is then disposed when the enclosing block ends. Any reads of its content or status code happen inside that block, so nothing touches it after disposal. I prefer this to wrapping each body in a using block, because that would reindent code for no gain. An explicit Dispose call on every early return would be easy to miss. The request messages are still not disposed. That matters less, and I leave it for now. I should still check whether any of these methods returns the response or its content stream to a caller, since disposing would break that; it probably does not. A test is hard to write for this. At most, a fake handler can check that each returned response gets disposed.